The programme test that logs in as SYS_JOBRUNNER and immediately creates a job of type 2 is flaky. The job type only exists once the JobRunner has published its types, so an early request fails. The test should wait for that instead of failing on timing.

Right now the test posts to "process/jobs" with jobTypeId 2 once, straight after login. It then reads "id" from the response body without checking the status. If the JobRunner hasn't registered its job types yet, the call fails, and the test dies on a missing property rather than on anything meaningful. That's a startup race, not a bug in job creation.

I could try to hook into some readiness signal from the JobRunner, but I'm not sure such a signal exists, and the test only talks over HTTP anyway. A bounded retry is simpler. I'll start from a placeholder NotFound response, then loop up to 100 times while the response isn't successful, waiting 100 ms before each post. That caps the wait at roughly ten seconds. If it never succeeds, the later "id" read still fails, which is acceptable for a test. A short comment will note why type 2 may be missing at first. Nothing outside this test needs to change.